Nothing in the tests covers the evaluation reminder dialog. A wording or formatting mistake in its expired message, such as a missing product name, or a continue button that no longer closes the dialog, would go unnoticed. We want an automated check that the dialog shows the expired text for the right product and that choosing to continue lets the program carry on.

EvaluationForm.ShowEvaluation opens a modal dialog, so a test that simply calls it would block. My plan is to hook Application.Idle before the call. The handler looks in Application.OpenForms for a visible EvaluationForm, reads the text of its lbMessage label and clicks btYes2 through PerformClick. Those controls are private fields, so I reach them with the existing TestHelper.Field helper instead of making them public just for a test. Idle can fire before the form exists or is shown, so the handler does nothing until it finds a visible form. It then unhooks itself first, so it acts only once and does not leak into other tests.

The assertion should check the exact message: Localizer.Form_Evaluation_Message2 formatted with the product name. I take the name from the AssemblyProductAttribute on EvaluationForm's assembly rather than hard-coding it, so renaming the product does not break the test. This probably relies on the test environment being in the not-activated state that the neighbouring test checks. If the call returns at all, that already shows that continuing ends the modal loop.